The main window cannot create, open, save or close a project. The File menu offers only Exit, and opening or closing a project fails with "not implemented". A user should be able to start a new project through the wizard, open a saved project file into the quantity manager, save it (asking for a path the first time), save it under a new name, and close it back to the start page. The menus and the start page should follow the project's state. The help file should also be found beside the executable in a plain, reliable way.

Today `OpenFile` and `CloseProject` both throw `NotImplementedException`, so any caller that opens or closes a project stops there. The File menu holds only Exit. `EnableMenuItems` switches the edit, storey, add, 3D, estimate and reports menus and the two toolbar buttons between Start mode and a project mode, but nothing lets the user leave Start mode. The data itself is kept in `dsbuildingDBase`, and `SavePath` and `Program.ExistingProject` carry the file state. That is where the project handling has to sit.

For opening, I replace `dsbuildingDBase` with a fresh `BuildingDBase` and read the file with `XmlReadMode.IgnoreSchema`. Then I record `SavePath`, mark the project as existing, show a `LevelManager` as an MDI child and switch to Open mode. Saving writes with `XmlWriteMode.WriteSchema`, so the file describes itself. A single `SaveProject(bool askPath)` serves both Save and Save As. It shows a save dialog only when asked or when `SavePath` is empty, which covers the first save of a new project. If the user cancels, it returns before writing anything. Closing shuts every MDI child except the one named "StartUp", empties the data and clears the path and flag. I leave switching to Start mode to the callers, because New and Open call `CloseProject` first and then set their own mode. New closes the current project, enters New mode and shows a `PEWizard`. Open asks for a file before it closes anything, so a cancelled dialog leaves the current project untouched.

Save, Save As and Close make no sense without a project, so I add them to the list that `EnableMenuItems` toggles. The start page should show only in Start mode. Rather than adding separate show and hide code, I reuse the existing `startUpToolStripMenuItem` toggle: when the project state equals its checked state, I fire `startUpToolStripMenuItem_Click`. That relies on the handler flipping `Checked` and opening or closing the start form, which I still need to confirm. The same check has to hold when the wizard is aborted. Whatever the wizard does on abort probably has to call `CloseProject` and Start mode, so it needs a look.

The five new menu items have to be declared and placed in the File drop-down in the designer, ahead of Exit, with their click handlers wired up. I also make `AppDataPath` internal so tests can reach the defaults file location. While I am here, the two help calls that cut `Application.ExecutablePath` at the last backslash become `Path.Combine(Application.StartupPath, "ProEST.chm")`. It finds the same folder and is easier to read.

Some edge cases need care. Opening while a project is loaded must not leave old storeys behind, which is why the dataset is replaced rather than cleared in place. The start page must survive `CloseProject`. Save As on a project without a path should start the dialog with an empty name. Closing while the `LevelManager` is open must close it as well.

The tests should drive the real menus. One clicks New, checks that the add menu is enabled while the wizard is up, aborts the wizard, and expects Start mode with no storeys. Another fills three storeys and saves to a file, checking that the file holds the storey name "G (+1)". It then closes and expects an empty project with the add menu disabled. Finally it reopens the file and expects the three storeys in order in the dataset and, reversed, in the `LevelManager` tree. The test helpers need menu clicks at any depth, file-dialog answering, and a way to post work onto the form's thread.